The bindings don't build: `IAdRequestHandlerInvoker` implements `IAdRequestHandler`, but no such interface is declared. The Java interface it wraps is registered under the unclear name `mr`. `IAdEventListener` has the same gap. I want both declared so the library compiles and Java instances of these interfaces can be handed to managed code.

Today the file declares an internal `IAdRequestHandlerInvoker`. It derives from `Java.Lang.Object` and implements `IAdRequestHandler`, registered against `com/galvorio/torrelio/ads/mr` with `DoNotGenerateAcw=true`. Nothing I can find declares `IAdRequestHandler` itself, so the invoker points at a type that isn't there. The cleanest fix is to declare it next to its invoker as a public partial interface over `IJavaObject` and `IJavaPeerable`. Its `Register` attribute names the same Java type and names the invoker as its connector, so the runtime knows which class wraps incoming Java handles. That matches how the new `IMediaMuteListener` is set up.

Deleting the invoker would also compile, but then Java objects of this interface could not be turned into managed ones. Making the interface partial lets other parts add members. I still need to check whether some other partial part exists, since a second `Register` attribute or clashing base interfaces would break the build. `IAdEventListener` in its sibling file gets the same treatment. A test should confirm the assembly builds and that `GetObject<IAdRequestHandler>` on a matching handle gives back the invoker.